This two-axle brake exam no longer builds against the updated phase classes. The brake-roller start phase and the friction phases now take their wheel sides as a single collection, not as separate Left and Right arguments. The exam should compile again and run exactly as before. Axle 0 and axle 1 must still be tested on both sides, and both friction phases must keep sharing one start phase.

Right now the exam's constructor creates one StartBrakeRollers for axle 0's service brake and passes Side.Left and Side.Right to it as two separate arguments. It then adds a Friction phase for axle 0 and one for axle 1, passing the same two sides and the same startPhaseLeft instance to each, and ends with a Braking phase on axle 1. The start phase's countdown logic now works on a Sides collection through Contains, Count() and indexing. That logic picks a both-sides mode when Center is present or when both Left and Right are present, and a single-side torque mode when exactly one side is given. So the constructors probably expect an array of sides, and these call sites no longer match.

I'll pass new[] { Side.Left, Side.Right } at all three calls. I could add an overload or a params variant so this file stays untouched, but explicit arrays keep every caller in the same form and make single-side or Center cases easy to read. I must keep Left before Right, and I must keep handing the same startPhaseLeft object to both Friction phases so their events stay linked. Every other exam that builds these phases probably needs the same edit. A test should build this exam, check the phase order, check that both friction phases hold the identical start phase with Left and Right in their sides, and check that the countdown chooses a both-sides start mode.